The test suite and helper code refer to native types by short, meaningless names such as fn, an, fp, fm, gv, ATL.ag and ATL.ak. This makes pointer casts hard to read and easy to get wrong. These types should carry names that say what they are (device array, CString, and so on), so that tests and helpers read correctly. Behaviour must stay exactly as it is.

In this test file, AddDevices casts page + 712 to fn* before calling brv. It builds each device's CString at offset 12 through ATL.ak* for ctd and ATL.ag* for SetString. Select allocates a four-byte ATL.ag. The folder test reads the string at page + 900 through ATL.ak*. From how they are used, fn is the array of device pointers and ag is CStringW. ak is the base simple-string type that ctd and ckl take. Nothing in those names says so. I am renaming the types themselves rather than adding aliases or comments at each cast. That way Module1's signatures, the helper tests and the module holder code all use the same names: DeviceArray, PageArray, StringArray, ATL.CStringW, ATL.CSimpleStringT, OptionsDialogRoot and ModuleRoot. Aliases would leave two names for one type.

Only the type names change in this file. The offsets 712, 712 + 4, 12 and 900, the allocation sizes, the index * 8 stride and the calls stay the same. Every declaration and every use elsewhere has to be renamed in the same step, or the build breaks. That includes SerializeArray, bbh, ckj and the delegate type for DisposeConverter. I still need to check the files not yet touched for leftover uses. No new test is needed. The existing tests must pass unchanged, which confirms that the layout and behaviour did not move.